The hash code for this trend result type is inconsistent with its equality. Two instances with equal trend object lists can produce different hash codes, which breaks lookups in dictionaries and hash sets. The hash should reflect the list's contents.

Today GetHashCode combines samplesLost and bufferPercentFull, then mixes in trendObjects.GetHashCode(). That is the list's reference hash. The existing comment admits that two lists which compare equal under Equals can hash differently. This breaks the rule that equal objects must have equal hashes. I plan to walk the collection and fold each element's hash into the running value with the same multiply-by-397 XOR pattern. Null elements contribute 0. This hash depends on element order, which should match an ordered, element-by-element comparison in Equals. I still need to confirm that Equals compares that way.

One edge case is the collection itself being null. The current code guards against that, but a plain foreach would throw. I need to check whether trendObjects can ever be null, and keep a guard if it can. A test should build two instances whose lists are distinct but hold equal contents. It should assert that Equals is true and the hash codes match.